With "use user.ini" on, the skin written into user.ini for the player's aircraft is not the game's skin for that type. The game keeps these skins under PaintSchemes\Skins\<aircraft class>, but they are not found there. The player should get one of the game's own skins for the aircraft, such as Type_A.jpg or Type_B.jpg for a 1940 Hurricane. The existing test only checks that some skin line is present, so it never caught this.

Squadron class names carry an "Aircraft." prefix in classAir. DefaultSkins builds its folder path straight from that type, as DoverFolder + PaintSchemes\Skins\ + type, so it looks for a folder named with the prefix. That folder does not exist, and the lookup probably falls back to a default every time. The same prefix breaks the late-1940 Hurricane-to-FB switch, which compares the whole classAir against bare names like "HurricaneMkI_100oct" and so never matches. I keep the prefixed classAir, since other code probably relies on it. I strip to the part after the last dot only where a bare name is needed: at the top of DefaultSkins and in that comparison. The FB switch then writes back "Aircraft.HurricaneMkI_FB" so the prefix stays consistent. LastIndexOf('.') + 1 gives 0 when there is no dot, so a name without the prefix passes through unchanged.

The user.ini test should pin the actual skin. It creates PaintSchemes\Skins\HurricaneMkI_100oct\Type_B.jpg in the temp folder. It then needs a Hurricane squadron, so Driver.Squadron gains an optional class filter. The test asserts that user.ini holds exactly "  skin " + player.skin and that the skin is Type_A.jpg or Type_B.jpg.